The rule that two particular states are handled by ASD rather than by block is written as the bare numbers 28 and 36. The same test is repeated across many views and view models, and none of them says which states these are. The check should name the states, Karnataka and Uttarakhand, so readers can follow it. All places that must agree should read from one definition, so they cannot drift apart.

In this file the literal pair appears twice. When the forecast request is built, the picked third-level ID goes out as AsdID for states 28 and 36 and as BlockID for every other state. When an item is selected, `APIConstants.Position` comes from `FindIndex`, matching on district plus AsdID for those two states and district plus BlockId otherwise. The comments already warn that both checks have to change together. The same literal test also appears in the registration picker, the profile labels, the search dashboard, the delete-location view model and several pages that open `CropAdvisoryPage`.

I'll compare against the existing `StateEnum` in `PRIDALOR.Models.EnumList`, cast to int, using its `Karnataka` and `UTTRAKHAND` members. A shared helper method might seem tidier, but the enum is the project's own name for states and changes each check the least. Before relying on it, I need to confirm the enum values really are 28 and 36. Otherwise every branch would quietly flip between ASD and block.

Each file needs the using directive added, and every occurrence must be replaced, including files I haven't opened yet. A test should check that states 28 and 36 still send AsdID and match on AsdID, and that any other state still uses BlockID.